Ending a link drag on the route editor map should finish the move cleanly. The drag state must reset, the mouse event must be marked handled, and the move must be committed only when the link actually moved. The drag offset must be kept so the commit uses it.

The mouse-up path for a link move needs one place that ends the drag. Today ClearLinkMove returns at once when no link move is active. Otherwise it resets the link-move fields and sets the cursor back to null, so the map uses its inherited cursor again. Because it clears editState.dragOffset, anything that needs the offset has to read it first. I capture isMovingLink, movingLink and the offset, turning a missing offset into a zero vector with GetValueOrDefault. Then I clear, mark the event handled, and pass the captured values to CommitLinkMove.

Committing before clearing would be simpler, but a failed commit could then leave drag state behind. Clearing first keeps cleanup unconditional. CommitLinkMove should ignore moves that never passed the threshold and, on a valid result, append the same success suffix SelectFeature uses. A test should check that a drag below the threshold commits nothing, that a valid move commits with the captured offset, and that both paths end with drag state cleared and the event handled.